When listing the organizational units and containers under a chosen OU, the sync helper returns every container in the whole subtree, not just the direct children. The result should contain only the immediate child OUs, containers and builtInDomain objects of the selected node, so the hierarchy shows correctly level by level.

Right now the call to dp.SearchDirObject with the filter for organizationalUnit, Container and builtInDomain, rooted at props.OU, passes DirSearchType.SubTree. That makes the provider walk the entire tree under the starting OU, so the do-loop that follows sees grandchildren and deeper descendants mixed in with the direct children. Any caller that treats these results as the children of props.OU, which is probably how the OU tree is built, ends up with nested items flattened onto one level, and deep directories get slower.

The fix is to switch the scope to DirSearchType.OneLevel and keep the filter, the requested attributes (Name, objectGuid, Description, objectClass) and the trailing flag the same. Deeper levels can still be reached by querying again with a child's path when needed. I still need to check whether any caller relies on getting the full subtree in one pass. A test should confirm that a search on an OU with nested sub-OUs returns only the first-level children, and that a leaf OU returns zero, so foundOUs is 0 and the loop is skipped.